While the Excel add-in is running, its log file stays open for writing. Email Log, which zips the log and so reads it without write sharing, can't read it until Excel closes. The log should be readable at any time while the add-in runs. Logging must still never make the call that logs fail, and error entries must still reach the file.

At start-up the add-in registers a TextWriterTraceListener on RalvoNorLogFilePath with an EventTypeFilter for the configured level, and Trace.AutoFlush is true. That listener holds one writer handle open for the whole session. AutoFlush makes the text reach disk but does not release the file, so a reader that refuses write sharing is blocked. Giving the writer more permissive share flags would not help, because the conflict comes from the reader's demand against any open writer handle. So I'll replace it with a small private TraceListener that calls File.AppendAllText for each message and closes the file each time. WriteLine appends Environment.NewLine, and the same filter and AutoFlush apply. If the append collides with Email Log holding the file, it throws IOException. I'll catch that and drop the line, as the old writer never failed the logging call either. The cost is that lines written during a zip are lost, which seems acceptable.

The log test should keep checking that an error reaches the file and an information message doesn't. It should also check that between writes no descriptor of the process points at the log's full path. Listing /proc/<pid>/fd does that, though it ties the test to Linux. Separately, the start test should assert the authentication result the fixture recorded when the session was restored, as (true, User), instead of reading live UserAuthentication state later. The fixture will need to expose that as Restored.